The comments in the game and visualizer select steps claim things about scrolling that are hard to check from the surrounding code, such as the list not scrolling again in the frame a game is picked. They should state only what matters, so readers are not misled while behaviour stays the same.

When A is pressed in game select, the code copies cursorPos into selectedGame and moves state to MENUSTATE_FADEOUT, with nextState set to MENUSTATE_VISUALIZERSELECT. The comment there promises that the list does not scroll again in that frame. The scrolling blocks are labelled as running "only while this step still takes input". What the code actually does is guard each scroll on state still being MENUSTATE_GAMESELECT or MENUSTATE_VISUALIZERSELECT, along with the direction flag and a bound check against the names array length. Whether any scroll can still happen after the press depends on that guard and on how U, D, L and R get reassigned in between, and I would rather not stake a comment on it.

The fact that matters is that selectedGame is fixed at press time, so any scroll later in the frame cannot change which game was chosen. I'll reword the A comment to say exactly that, and shorten both scroll labels to plain "Menu scrolling", letting the state checks speak for themselves. This is comment-only work with no change in logic, so no new test is needed.